Each game test class that needs to check what the game logged subscribes to Application.logMessageReceived on its own, with its own list and cleanup. LeaderboardTests and AchievementTests use the same boilerplate, while BootTests and LevelImportTests use ad hoc callbacks. Static state such as MainManager.IsBaseInit is reset only in some tests, so one test's leftovers can break a later one. Every game test should get a collected log and a clean static state without per-class setup.

Right now LeaderboardTests keeps a private _log list, subscribes OnLog in its constructor and unsubscribes it in an overridden Dispose before calling base.Dispose. AchievementTests is an identical copy. BootTests wraps Program.Boot in a try/finally with a local callback. LevelImportTests collects only LogType.Error messages around the import. The static reset lives in SceneTest.ClearStatics, so plain GameTest subclasses miss it. That is why BootTests clears IsBaseInit by hand in Dispose, and why LevelImportTests sets it false defensively. I am moving the subscription and a protected Log list into GameTest, which unsubscribes in Dispose. I am also moving ClearStatics there, to run in both the constructor and Dispose. Then SceneTest's copy, the BootTests override and the LevelImportTests workaround can all go.

In this file, all that is left is to delete the _log field, the constructor, the Dispose override and OnLog, and to point the assertions at Log. The semantics stay the same. Assert.Single on the authentication failure message still expects exactly one entry before the retry, and Assert.Equal still expects two after RunFrames(11 * 60). The "Failed | " checks still see every message, because the shared Log, like the old _log, records every log type. Log is created fresh for each test instance, so there is no carry-over between tests. The existing assertions already pin the behaviour. I only need the suite to pass the same way it did before.